Our ongoing Pomodoro notification loses flags that the notification builder sets, for example ongoing or auto-cancel behavior configured on the builder. That makes the notification behave differently from how it was configured. It should stay non-clearable and still keep every flag the builder already applied.

In the two places that build the timer notification, I call m_notificationBuilder.Build() and then assign notification.Flags = NotificationFlags.NoClear. That assignment overwrites every flag Build() produced. Anything the builder was configured to set, such as ongoing, auto-cancel or only-alert-once, is silently wiped, and only NoClear survives. The fix is to OR NoClear into the existing flags so the builder's choices stay intact. I am not replacing the builder configuration with more manual flag assignment, because the builder is the intended place for those settings.

Both call sites need the same treatment: the one that sets the content title with optional vibration, and the one that updates the content text with the remaining time before Notify with id 1000. I should probably check whether the vibrate branch also sets flags or defaults on the notification, and make sure it doesn't clobber anything the same way. A test should pin down that after building, Flags contains both NoClear and whatever the builder set, for example ongoing.